When a stored print-line text contains a colon, the whole field is lost when the register data is read back, and that line comes up empty. Texts with colons, such as times or labels, should round-trip intact, keeping both the text and its print flag.

Right now the local getLineData drops the tag letter and splits the rest on every ':'. It returns null unless it gets exactly two parts. Any text containing a colon therefore yields three or more parts and is discarded. wpiszLinie then sees null and skips filling the textbox and checkbox. The flag is always the trailing segment after the final colon. So I can take everything before the last ':' as the text and compare the remainder with "1". That is more robust than escaping colons on write, which would also need the writer changed and old stored data handled.

Null now only comes back when no ':' exists at all. The comment in wpiszLinie has to say that instead. A text that is empty or that ends in ':' still parses, with the text holding everything up to the last colon. Tests should cover a field whose part after the tag letter is "a:b:1", which gives text "a:b" with the flag on, plus a plain "x:0" and a field with no colon, which gives null.